The Copy and Paste items on the editor's context menu act on whatever control happens to have focus when the menu closes. Sometimes that is not the editor the menu was opened on, so text is copied from or pasted into the wrong place. Copy and Paste should always act on the editor that owns the menu.

Right now the cCMCopy and cCMPaste cases in afDataForm push Ctrl+C and Ctrl+V through SendKeys.Send. Those keystrokes land on whatever holds focus once the menu is dismissed. That depends on timing and focus handling, not on which editor opened the menu. The form already keeps gLastActiveEditor for the other menu actions, and the tDataObject.RefreshDataSource call sits in the same Select. So the right fix is to aim at that editor directly and call the editor's own Copy and Paste methods, not to fight focus before sending keys. It also drops the dependence on the keyboard queue.

One edge case remains. gLastActiveEditor may not be a TextEdit, or may be Nothing. I only act when it is a TextEdit, so in other cases the items quietly do nothing. I still need to check where gLastActiveEditor is set, to be sure it is the editor the menu was opened on. A test should open the menu on one editor while another control has focus, then confirm the clipboard contents and the pasted text follow the menu's editor.